Several test classes each carry their own copy of the same helpers: running a list of player commands, playing a first run to a clear lobby, and starting a new process on the same save file. These copies have drifted apart. They differ in which commands get an automatic "click", and in what a relaunch resets. The garage and shop tests have their own versions of all three. I want them to use the project's common way of reaching the lobby and of relaunching, so a relaunch means the same thing in every test and a fix to it reaches all of them.

Today the garage and shop tests define three private helpers. Run executes each command exactly as written and returns the screen. ToShop calls Game.Start, waits through the logo, touches to start, and closes the lobby's bonus and reward popups with Escape presses. It clicks the Upgrade tab for the tutorial's second step, closes the rest, and finally clicks the Shop Button and waits 3. Relaunch revives the singletons, clears and reloads Mibelio.PlayerPrefs, and boots a fresh CommandRunner. It then waits 6 and hands back GameData.instance.

The trouble is that the lobby jobs and results tests keep near-identical copies, and they are not quite identical. One Run prefixes "click" to anything not starting with wait, press or click. Another does so to anything not starting with wait, press or touch. This file's Run prefixes nothing. The relaunches also differ. The one here does not renew CTime.instance or RunOnGameThread.instance, although Game.Start does that after booting. It also resets nothing else that a new process would start fresh, such as the lobby's skippable-ad count. So a "new process" here is weaker than a real one, and the gap is different in each file.

I am moving the shared pieces into Game and bringing them in with a static using. Run becomes public and clicks a bare path unless its first word is a known command. Every command this file sends already starts with click, wait or press, so its behaviour here does not change. FirstRunToLobby plays exactly the sequence ToShop played, minus the final shop click. Relaunch backs the save file up, clears and reloads the prefs, and goes through the same launch step as Start. That step revives the singletons, resets the ad count, boots, and renews CTime and RunOnGameThread. What Backup does to the file still needs a look. Probably it stands for what a quitting process leaves behind.

I considered keeping a local ToShop wrapper around FirstRunToLobby. But it would only add a shop click and a wait, so I write those two steps in each test instead. That keeps the path visible where it is used. I also considered the shared RelaunchToLobby, which quits the old runner and touches through to the lobby. These tests only read GameData after loading and never need the lobby. So I call Relaunch, run "wait 6" on the runner it returns, and then read GameData.instance. That is the same wait the old helper did. The old helper did not quit the previous runner, and I keep it that way.

Relaunch now returns a runner rather than GameData. So both places that read the reloaded data have to fetch GameData.instance themselves after the wait. Every call to ToShop has to change as well. The StringWriter usage no longer needs its own runner construction here. Whether the System.IO import is still needed in this file is worth a check.

The tests should keep pinning what they pinned before. After a reload, buying costs 800 coins and 5 oil, and the bike, suit and helmet with ID 1 are owned. Equipping them in the garage leaves selectMotorbike, selectPurchaseSuit and selectPurchaseHelmet at ID 1. The refusal test sells nothing, and UnityEngine.Runtime.exceptionCount stays 0. Because the reload now renews the time and game-thread singletons too, these assertions rest on a relaunch that is closer to a real fresh process.